When players finish loading the game scene, the server can spawn everyone's characters more than once. Once all room players are marked as loaded, any later scene-loaded report sets off the whole game-start and spawn sequence again. Characters can also end up owned by the wrong client, because ownership follows connection order rather than the player each character belongs to. I want characters spawned exactly once, when the last player finishes loading, with each character owned by that player's own client.

In OnSceneEvent the server looks up the reporting client in roomList.players and sets its state to 3 if it is not already 3. It then counts the players in state 3 and, whenever that count equals roomList.players.Count, sends the Ready game state and spawns every character. Nothing ties the spawn to this particular report. A duplicate report that arrives after everyone is already at state 3 still finds the count equal and runs the whole sequence again. The spawn also calls SpawnWithOwnership with NetworkManager.Singleton.ConnectedClientsIds[i]. That is only correct if room order matches connection order, and nothing guarantees it.

I'll track whether this call actually moved a player into state 3, and only start the game when that happened and the count is now full. That means only the report that completes the count fires the spawn, and repeated reports fall through. A separate "already spawned" flag on the class would also work, but it would need resetting between rounds. The local flag needs no extra state to manage. An unknown clientId also leaves the flag false, which is fine.

For ownership, I'll pass the player's own clientId, cast to ulong, so each character goes to the client it was built for. This assumes the loop's players[i] is the same player entry that the switch reads the role from, which is probably true but worth a quick look. The comments describing the old behaviour need updating too. A test should deliver the load reports, then deliver an extra duplicate report, and check that the characters spawn once and that each one's OwnerClientId matches its player's clientId even when players connect in a different order from the room list.